This class has some sloppy naming that makes it harder to read and maintain. The field that holds the quaternion the world eases toward is misspelled ("Quaterion"). In the OnSpawnShip handler, the values pulled from the event parameters are called uiId and index, though they are a ship id and a ship uid. The spawn result is also stored in a local that is never used. Please clean these up so the names say what the values are, with no change in behaviour.

The class keeps two fields for auto-rotation: a bool flag, m_RotateToTargetQuaternion, and the target, m_RotateTargetQuaterion. The target is missing an "n". That makes it look unrelated to the flag and easy to mistype. It is set in the handler that computes Quaternion.FromToRotation(shipPos, mainCameraPos) * transform.rotation. The update loop reads it in a Slerp and in the Quaternion.Angle check that clears the flag below 0.1°. I rename it to m_RotateTargetQuaternion at the declaration and at all three uses. It is private, so nothing outside this class can refer to it. The compiler will catch any use I miss.

In the OnSpawnShip branch, param[0] and param[1] are cast to int and named uiId and index. They are passed straight into WorldLoader.SpawnShip. Those names don't describe ship data. I rename them to shipId and shipUid. That matches my understanding of what SpawnShip takes, though its parameter names still need a quick check. The return value goes into a var ship that is never read afterwards. I drop the assignment and keep the call as a statement. Only the unused local goes; the call and its argument order stay exactly the same.

There is no logic change here. The casts, the parameter order and the rotation math are untouched. Unity serializes only public or [SerializeField] fields, and this one is a plain private field, so renaming it should not lose any inspector data. A test would only need to confirm that spawning a ship and focusing on it behave as before. The rotation should still ease in and stop within 0.1°, with drag rotation blocked while it runs.